The end-to-end PvP test claims to drive the game's own client from start through a PvP fight and back to Base, but it starts matchmaking by pushing the search event and the search command straight into the command stream. The real route a player takes (the Base screen's globe, the league button over it, and the PvP prepare screen's Ready) is never exercised, so a break anywhere along that path would go unnoticed. The test should reach the search the way a user does, by tapping those buttons in order, and the whole run should still return to Base.

Today, once the loop's setup block has run (the `searched` flag), the test subscribes to fight finish, scene loads and screen openings. It then fires `PvpController.EVENT_START_PVP_SEARCH` and sends a `FreePvpSearchCommand` through "AuthServerBehaviour.sendCommand" itself. That skips the UI entirely. A separate test, `PvpPrepareReadySendsTheSearch`, covered only the Ready button, on a screen it opened directly with `PvpScreenShower.Show()`. Neither test proves that a signed-in user can get from Base to the search.

I'll drop both direct sends and keep a queue of button names: "GlobeButton", "LeagueButton", "Ready". On each loop pass after setup, I look up a `UnityEngine.UI.Button` whose name matches the head of the queue and that is `isActiveAndEnabled`. If one is found, I dequeue the name and invoke its `onClick`. Peeking before dequeuing means the test waits until the next button actually exists and is live, which covers screens that take frames to open. Tapping at most one button per pass gives each screen time to appear before the next lookup. Invoking `onClick` rather than raising the events myself keeps the real handlers in the path. Matching on name is loose. If two active buttons ever share a name, `FirstOrDefault` would pick one arbitrarily, so that probably needs a look if more screens start stacking.

With this in place, the standalone prepare-Ready test is redundant, so I'll remove it along with its now-unused `System.IO` and `UI` usings. Opening the real PvP prepare screen also runs its countdown view, which loads timer digit sprites from resources. The headless setup needs a placeholder `TimerDigits` asset with ten blank sprites at "UI/Icons/TimerDigits". The test should pin down that the taps alone lead to the PvP result screen and back to Base within the existing 60-second limit.